The Add New button on the buddy list and kit details navigators works, but it no longer runs the navigator's own Add New. Because of that, the navigator probably stops keeping the button's enabled state in step with the list, and any edit in progress may not be validated before the new row appears. I want Add New to behave like the standard navigator button, while still making the new row current and keeping the grids' blank rows from getting in the way.

At the moment MakeAddedRowCurrent detaches each navigator's AddNewItem by setting it to Nothing and gives the button its own Click handler. That handler turns off AllowUserToAddRows on every DataGridView on Form1 bound to the same BindingSource, calls source.AddNew() itself, moves Position to the last row, and turns the blank rows back on. The navigator never sees the click, so whatever its built-in Add New does around AddNew is skipped. Probably that includes validating the active edit and managing whether the button is enabled; I should confirm this against BindingNavigator's behaviour.

I won't try to copy the navigator's logic into my handler. Instead I'll let the navigator do the add and wrap my work around it. Click handlers run in the order they are attached. So I'll clear AddNewItem, attach a handler that lays aside the blank rows, assign the item back so the navigator hooks its own handler next, then attach a second handler that moves onto the added row. The two halves now run in separate handlers, so the list of grids that were switched off has to live in a module-level list and be cleared after they are restored. If the navigator's add throws, the second handler won't run and those grids stay without a blank row. I accept that risk but note it. The tests should press AddNewItem.PerformClick() rather than calling AddNew directly. After the click, Current should be the new row, and saving and reconnecting should still find it.